After the radar position cache is cleared (ownership and yaw are kept), the radar's rotation drifts: the kept yaw ends up applied on top of itself. The radar's orientation should stay as the user set it when the cache is reset.

Today, when the radar holder for a boat is captured, the code overwrites RadarBaseLocalPosition, RadarBaseLocalRotation and RadarBaseLocalScale from the holder's current transform every time. ClearRadarPositionRuntimeCache drops the position and scale bases but is meant to keep ownership and yaw state. The holder at that point already carries the applied yaw. Recapturing its localRotation as the new base therefore bakes the yaw into the base, and the kept yaw is then added again, so the rotation compounds.

The fix is to keep the existing rotation base unless there is none yet or cachedHolder is non-null, which probably means the holder object itself changed and so needs a fresh base. Position and scale still get recaptured as before. I also want the doc comment on ClearRadarPositionRuntimeCache to say that the rotation base is kept along with the yaw. I still need to confirm what cachedHolder means in the calling path. A test should apply a yaw, clear the position cache, recapture the holder, and check that the final rotation equals the base rotation plus one yaw. A second test should check that a swapped holder gets a new rotation base.